The test suite pins down more than we want it to guarantee. One test fixes the internal details of ChallengeData: reading rankings from JSON, rejecting unknown rankings, copy independence and the defaults of a fresh challenge. Other tests fix the next-challenge button, the sun's turning, autosave on quit and the map press sound. The suite should cover only the core play flows, so that these details can change without failing tests.

The test I am dropping builds a ChallengeData from a JSON string and checks several things. GetChallengeRankingValue returns the stored points, and returns 0 for a ranking the challenge lacks. SetMapPointsObjectiveValue throws ArgumentOutOfRangeException for a missing ranking and updates one that exists. The copy constructor keeps challengeId and gives the copy its own lists, so setting points or a deck building on the copy leaves the source at 30 and a count of 3. A copy made from null gets a non-empty id and rankings 3, 2 and 1 star, each at 0. That is a lot of data-model contract packed into one test, and it locks in choices we probably do not want fixed yet, such as throwing rather than ignoring an unknown ranking.

I am removing the whole test rather than cutting it down. Keeping only part of it would still bind the JSON shape and the copy semantics. Related tests elsewhere are narrowed at the same time: the one-star challenge test stops at ChallengeCannotBuildWon, the build test no longer checks the sun's angle, and the quit test no longer turns on autosave or checks autosavedata.save. Each of those renames drops the part of the name it no longer covers.

After the removal, this file still needs a look for using directives that only this test needed, probably System.Linq and System for ArgumentOutOfRangeException. The test above it, which deletes files, must stay unchanged and still compile. No replacement test is needed, and the remaining tests should pass as they are.